Collision with level geometry misses or misfires. A big triangle, such as a temple roof spanning many grid cells, is never found in the cells it crosses. A rotated model is gridded over its unturned box, so its turned-out parts sit outside the grid. The plane test in the triangle–box check reports an overlap for boxes that lie wholly on one side of the triangle's plane. The level's bounding box always stretches to the origin, so its lowest point reads as 0 instead of the ground's lowest point, 55. Collisions and bounds should follow the actual geometry.

Today calcAABB merges every mesh's box into a default BoundingBox, which is a zero box at the origin. A merge can only grow a box, so the origin is always inside the result. For a level whose ground sits well above y = 0, getAABBtrans then reports a lower bound that no vertex has. I want to start the merge from an inverted box, with Min at float.MaxValue and Max at float.MinValue, so the first real box replaces it outright. One edge case is a model with no vertices, where the AABB stays inverted. I accept that, because such a model has nothing to collide with anyway.

The grid setup, which is probably initTriangles, already transforms vtcs by getWorldMatrix. It then sizes the grid from AABB after applying only scale and translation, and it writes that result back into AABB. That causes two problems. Rotation is ignored, so a model turned 45 degrees has corners outside the grid. It also mutates AABB, so a second call compounds the transform and getAABB no longer returns model-space bounds. The vertices are already in world space, so the simplest correct box is BoundingBox.CreateFromPoints(vtcs). AABB then stays in model space for getAABBtrans. I considered transforming the corners of AABB by the full world matrix instead, but that gives a looser box. Building from the points is exact.

The cell test is the main reason large triangles get lost. On each axis it asks whether at least one vertex lies inside the cell's range. A roof triangle whose corners sit at the edges of the model has no vertex inside most of the 400 cells, so it is stored in almost none of them. The right condition is range overlap on each axis: some vertex is at or below the cell's Max, and some vertex is at or above its Min. This tests the triangle's own bounding box against the cell. It is conservative and may list a triangle in a cell it does not touch at all. I prefer that to running a full triangle–box test for each of 400 cells while building the grid, because a narrower test later, probably triBoxOverlap, can reject those extra cases.

In the plane test, vmin and vmax are already the corners nearest and farthest along n, measured relative to v0. Subtracting Vector3.Dot(n, v0) again shifts the plane by the wrong amount. The fallthrough also returns 1, so every box not caught by the first check counts as overlapping. The fix compares n·vmin and n·vmax against 0 directly. It returns 1 only when they straddle the plane and 0 otherwise.

Other parts of the code may still call getAABB and expect the old scaled and translated box that this setup used to leave behind. I need to check those callers and move them to getAABBtrans if needed.

Tests should cover each fix. For triBoxOverlap, use the triangle (3,0,0), (0,3,0), (0,0,3). A box centred at 0.4 with half-size 0.5 lies within the triangle's bounds but below the plane, so the result must be 0. A box centred at 1.4 is cut by the plane and must give 1. For the grid, a temple scaled by 2 should detect a small box on its roof at y = 16 near a corner. Turned 45 degrees, it should detect a box near x = 14.1, beyond the unturned extent. For the bounds, the level collision entity's getAABBtrans should report a Min.Y of 55.